Decals go wrong on mesh colliders whose transform is not the identity. When a moved, rotated or scaled mesh is hit, the decal can start on the wrong triangle. The decal mesh can also be culled when it should be visible. Separately, decals pick up the wrong ambient lighting, because one of the spherical-harmonics coefficients built from the light probe data is duplicated. The wanted outcome is that decals land on the triangle nearest the actual hit on any transformed mesh collider, stay visible wherever they are placed, and receive lighting that matches the probe.

The nearest-triangle search, FindNearestNeighbouringTriangleToPoint, compares the hit point against vertices read straight from the mesh arrays. Those vertices are in mesh local space. The caller passes initialHit.point, which is a world-space position, and the comment above the distance computation already admits this only works when the collider's transform is the identity. On any moved, rotated or scaled object, MinTriDistanceSq measures against the wrong point, and the search starting at startTriangleIndex can settle on a triangle well away from the real hit. I'll convert the point with meshCollider.transform.InverseTransformPoint at the call site. The other option is to transform every vertex into world space inside the search, which costs a transform per vertex visited and changes what the recursive function means. Converting one point is cheaper and keeps the search purely local. ProcessTriangle gets the transform and world-space hit data separately, so that call stays as it is. I'll rewrite the comment to say targetPoint is expected in local space.

The bounds have a matching problem. m_decalMaxBounds is grown with meshCollider.sharedMesh.bounds, which is the mesh's local bounds. m_mesh.bounds is then set from m_decalMaxBounds instead of recalculated, so the decal mesh bounds can miss a transformed object completely, and the decal gets culled. meshCollider.bounds gives world-space AABBs. I'm assuming the decal mesh itself is rendered in world space, and that's worth a quick check. The comment where m_mesh.bounds is assigned needs to say world bounds too.

The SH packing reads m_lightProbeCoefficients[3 + i] for both the y and z components. The three linear-band coefficients sit at 3, 6 and 9, and x and y already use 9 and 3, so z should read 6 + i. As written, one directional term is lost and another is doubled.

For tests: hit a rotated and scaled mesh, and check that the triangle chosen contains, or is nearest to, the transformed hit point. Check that the bounds of the decal mesh contain the decal vertices in world space. With a probe that has a distinct value at each coefficient, check that the z component of each SH vector takes the index-6 value.